When a texture gets shown in the texture control by any route other than Load or Pick, such as selecting an existing texture in the manager, listeners are not told. Controls that depend on the shown texture, like the save-image button, stay stale. Any change to the shown texture should notify them.

Right now the `Texture` setter only stores `_texture` and updates `AppearanceImage` and `TextureName`. `OnTextureChanged()` is called only at the end of the Load handler and of `OnPickTexture`, right after each assigns `Texture`. So when other code sets `Texture`, for example when a texture is selected in the manager, `_textureChanged` never fires. Whatever the owner updates in that callback, probably including the enabled state of `btnSaveImage`, is left out of date. The class summary even promises the callback "after either" Load or Pick.

I'll call `OnTextureChanged()` from the setter itself. I'll also drop the explicit calls in the Load and Pick handlers so those paths don't fire twice. Adding calls at each outside caller would just repeat the same gap later. There is a side effect: assigning null, or assigning during setup, now fires too. I should check that the owner's handler copes with a null texture and with being called early. I'll update the summary comment as well.

A test should select an existing texture such as "oak.png" and assert that `btnSaveImage` is enabled.